Putting the local player on the heal staff's cooldown is written out by hand in more than one place: a private helper in the tests and an inline status-effect call in the example walkthrough. One shared way to do this is wanted, so the two cannot drift apart if the cooldown's status-effect name changes.

Right now the tests keep a private static OnCooldown that adds the "healstaff_cooldown" status effect, by its stable hash code, to Player.m_localPlayer's SEMan. The example program repeats that same call inline before its second cast. Both spell out the magic string, so a rename would have to be caught in two places. The example side already has a Host class with helpers for driving a scenario, such as Down and Cast. The cooldown belongs with those, so I move it there as a public static Host.OnCooldown. I would rather not keep the test copy and add a second one for the example, because that keeps the duplication I am trying to remove.

In the tests I delete the private helper. Both call sites change to Host.OnCooldown(): the sequence that downs player 2 again, and the conditional branch in the parameterized case. The example's inline call changes the same way. The behaviour stays the same. Nothing new needs a test. The existing assertions should still pass: a cast on cooldown leaves player 2 Downed, and the parameterized victim outcome holds when onCooldown is true.